Building a composite item from a list of queued part operations loses work or records work that never happened. If storing an updated part fails, the builder still counts as modified because the update is queued regardless. Parts inserted next to an existing part vanish when that neighbour is later updated (its identity changes) or deleted in the same batch. I want a failed store to leave no trace in the pending operations. I also want inserted parts to land at the intended position whether their neighbour was kept, replaced or removed.

In UpdatePartAsync the Update operation is queued before repo.StoreAsync is awaited. The comment next to it even says the builder counts as modified when the store later fails. That is the wrong trade-off: a failed store leaves a pending Update pointing at an item reference that was never persisted. Queuing the operation only after the await returns fixes this. If StoreAsync throws, nothing is recorded. I will replace the old comment with one that states the new ordering.

The insert handling has two linked problems. Inserts go into a MultiMap keyed by the Id of builder[map[op.relatedId]], taken when the Insert is processed. A later Update in the same operation list replaces that slot with a new itemRef whose Id differs, so the final lookup by itemRef.Id finds nothing and the insert is dropped. Also, in the rebuild loop a default (deleted) entry goes through RemoveAt and the else branch skips inserts entirely, so anything inserted beside a deleted part is lost too. Keying the map by the slot index from map[op.relatedId] makes the lookup independent of what later happens to that slot. Checking inserts for every i, not only when the entry survives, makes deletions keep their neighbours. I could instead re-key the map whenever an Update runs, but that is more bookkeeping and still leaves the deletion case. The index is the stable thing here. The loop calls RemoveAt(i) and Insert(i, …), which probably means it walks i downward, so indices above i are already processed. That needs checking before I rely on it.

Tests should cover three cases. A store that throws leaves no Update queued. An insert next to a part that is then updated survives at that position. An insert next to a part that is then deleted takes the deleted part's place.